When a PNMLImageExporter is created with a container, its setup runs twice, so its three processors get registered twice. Separately, the EPS export leaves the temporary bitmap undisposed, leaking GDI resources on every export. Both should be fixed so each instance initializes once and exports clean up after themselves.

The container constructor of PNMLImageExporter chains to the parameterless constructor with this(), and then calls Container.Add(this) and InitializeComponent() itself. The existing comment already admits that InitializeComponent and myInitialize run twice on this path and that the three processors get added twice. I will drop the chaining instead of removing the body's own calls, because the body must still add the component to the container. That is the usual designer pattern: this constructor adds itself to the container and then initializes itself. I still need to check that the rest of the body calls myInitialize, since the lines I can see only show InitializeComponent. I'll also rewrite the comment to say why the container matters: the component gets disposed together with it.

In the EPS export, Imager.BitmapWithNet returns a Bitmap that is never disposed. Wrapping it in a using block releases it even if ToEPS throws a BitmapExporterException, and the existing catch still handles that exception. A test should construct the exporter with a container and check that there are exactly three processors, not six.